Every job test class in the phone-driven test suite signs in the demo user its own way. This file waits for "(Entrar)", types into a field called "Correo", and taps Entrar when that button is still on screen. Other classes go through the menu or wait for different markers. Several classes also keep their own copy of "open a menu entry and wait for text". When the login page changes, each copy has to be fixed separately, and the copies drift apart. I want all test classes to share one sign-in path that lands on the signed-in app. I also want one way to open a menu entry.

This class has a private static SignedIn. It creates a Phone, waits for "(Entrar)", and types the email into a field it calls "Correo" and the password "Demo1234" into "Contraseña". It taps Entrar only if "(Entrar)" is still on the screen, then waits for "tabs:". The other job classes each do something a little different. MyAccountTests waits for "¿Olvidaste tu contraseña?", uses "Correo electrónico" and waits for "Góndola". Some classes check for "[Correo electrónico" and go through menu → Iniciar sesión. Open(phone, entry, shows) is copied into at least two classes. Nothing is wrong with any single copy. The trouble is that they have drifted apart and every login tweak has to be made in each place.

I'm putting one static Phone.SignedIn(password = "Demo1234") on the Phone support class. It waits for the "¿Olvidaste tu contraseña?" login page, types "Correo electrónico" and the password, and waits for "tabs:". I'm also adding an instance method Open(entry, shows) that taps menu, selects the entry and returns WaitFor(shows). I choose "tabs:" as the end marker because this file already uses it for "signed in". Screen-specific waits, like "en Tienda Churchill" or "Pickup en Tienda Churchill", stay in the callers that need them. The optional password parameter keeps MyAccountTests' ability to sign in with another password.

In this file every test calls Phone.SignedIn() directly, so the private helper goes away. The shared helper has no "tap Entrar" step and no menu fallback. Typing the password has to be enough to submit the form, and the app has to open the login page for a guest by itself. The comment on the helper says the second, but I should check that each migrated test still reaches its first wait, especially here, where the old code tapped Entrar when it was still present. This file's old helper also used the field label "Correo" rather than "Correo electrónico", and the label may only have matched by prefix. The shared label should work either way.

The other classes change in step. Their local SignedIn or SignedInWithList wrappers call Phone.SignedIn() and keep their extra waits. The Open copies become phone.Open(...). Start(signIn) returns Phone.SignedIn() when signing in, and keeps the guest path of waiting for the login page and going back. No new test is needed. The existing job tests are the check: every test here should still reach "Despensa", "# Lácteos", the Especiales list and the search results after signing in through the shared path.